When node comparables are configured but supply no mapper for the current graph and layout, hierarchic layout still tries to sort the nodes with a null mapper and fails. Instead it should skip the sorting, and the explicit constraints should still be registered.

Right now the sorting block runs whenever nodeComparables is non-null and the graph has nodes. Only inside that block do I call nodeComparables.ProvideMapper(layoutGraphAdapter, layout), and I pass whatever comes back straight into a ComparerObject for Array.Sort. A provider can legitimately return null, for example when nothing is registered for this graph. In that case the comparer gets a null mapper and the sort breaks, probably with a null reference error the first time it compares two nodes.

The fix is to call the provider before the check and make the condition depend on the mapper being non-null, not just the provider. The empty-graph case stays as it is: we skip sorting, and the constraint registration further down still runs, as the existing comment says. A test should set up a provider that returns null on a non-empty graph and check that the layout finishes and the explicit constraints are still applied.